The formation screen's regulation list shows only the career league's rule, and the rules of the cups that are running are missing. The cup scan seems to skip the first entry of each schedule table, and in our seed data the running cups are exactly those first entries. The list should also show the rules of the running cups, so players see every regulation that applies.

AllDataToArrayCheckRegion builds a list of every row whose IsOkRegionGroup passes and returns it as a packed array. So the position of a row has nothing to do with its id. Callers probably treat the array as indexed by id and start at index 1 so that id 0 is skipped. With a packed array, that skips the first real cup instead. I want the array to be indexed by id. I will size it to the largest id plus one, put each allowed row at data.id, and leave id 0 and rows from other regions as null. That means callers must check for null, which is worth confirming. Changing every caller to start at 0 would drift away from id-based lookups. RegulationCupScheduleDataManager.AllDataToArray has the same shape and needs the same fix.

The formation test should check that the regulation text now has the regulation cup's rule (the MSG_FORMATION_D_REGULATION_26 label, then "Rarity 2 or lower") before the career league rule. The normal cup adds nothing, because it has no rule.